The document class that the font code, text layout, pattern color spaces and annotation factory all rely on exposes its object lookups under names that say nothing: gbl, gbf and gcb. People reading font loading code, such as descendant fonts, font descriptors, ToUnicode streams, CIDToGIDMap and widths, cannot tell which lookup returns a full object with its stream, which returns only a dictionary, and which returns raw text. The lookups should have self-describing names, used the same way in every caller, with no change in behaviour for any PDF.

The font class resolves indirect references in a small number of ways. It parses the first token of a value like "12 0 R" with PdfValueParser.IntParseFast or TryIntParseFast and passes that id to the document. It then calls gbl when it needs a PdfDictionary3, meaning an object that may carry stream data to feed into StreamFilters.DecodeStream. It calls gbf when it only wants a PdfDictionary2, as for the font descriptor or CharProcs. It calls gcb when it wants the object's text, as for an indirect /W array or the descendant fonts array before further string parsing. The three names carry no meaning, so every call site has to be checked against its result type to understand it.

The problem is purely one of naming. The lookups work, but their names make font code hard to review. The fix is to rename them after what they return: getObjectFromID for the PdfDictionary3 lookup, getDictionaryFromID for the PdfDictionary2 lookup, and getObjectAsString for the textual form. I keep the id-based signatures exactly as they are, because every caller already computes an int id, so the rename changes no arguments or return types.

I considered adding well-named wrappers and leaving the short names in place. Against that, two names for the same operation would stay in the codebase, and new code could keep using the opaque ones. A plain rename across all callers is simpler and leaves one vocabulary. I also considered merging the dictionary lookup into the object lookup, since PdfDictionary3 exposes .Dictionary. I decided against it because some callers, such as the CIDSystemInfo path, already take .Dictionary off the full object while others want just the dictionary. Collapsing them could change what gets loaded, and that is a behavioural change, not a rename.

Edge cases come down to keeping everything else exactly as it is. The null checks, the checks for '[' and '<' that choose between inline values and references, the " R" suffix tests, and the CidToGidMap.aoyy length check before decoding all stay untouched. Only the method being called changes. Call sites that go through a different variable name also need care: several font paths use p rather than this.document, and every one of them must be renamed, or the build breaks.

Other files call the same methods. The text layout code resolves /Opt, /I, /Resources and form streams. The pattern color space code resolves pattern, shading, image and resource objects. The annotation factory resolves resources and XObjects, and while renaming there I will also give the opaque aoxa and aoxb flags the names IsForm and IsImage. The compiler will flag any caller I miss once the old names are gone, so I will rename the methods on the document class itself and then fix every error. There may be more callers beyond these files, probably in image decoding or page parsing, and those still need a look.

Since behaviour should not change, the test to rely on is the existing rendering and text extraction output. Fonts worth exercising are Type0 fonts with indirect DescendantFonts, fonts with indirect /W arrays, FontFile3 fonts with Type1C subtype, ToUnicode streams, CIDToGIDMap streams, and Type3 CharProcs given as a reference. A regression check should confirm that extracted text and glyph widths come out identical before and after the rename.